In IsFolderHidden, the local flag is named as if it meant "not hidden", but it actually holds the folder's hidden value and is returned as such. That makes the method look inverted to anyone reading it. The name should match its meaning, without changing behaviour.

IsFolderHidden reads a value into obj. If obj is null, the local bolIsNotHidden is set to false. Otherwise it is set to (bool)obj, the method logs "Folder is hidden", and that value is returned. So the variable already carries "is hidden" semantics, and the method's name and result agree. Only the local's name says the opposite. A reader could easily "fix" the logic by negating it, which would break callers. Renaming it to bolIsHidden makes the name, the log message and the return value tell the same story.

This is a pure rename inside one method. The initial value of true, the null check, the cast and the return stay exactly as they are, so callers need no changes. The catch path is worth a quick look to confirm it does not rely on the old name. A test should pin down that a folder whose property is true reports hidden, and that a null property reports not hidden.